The test fixture's static constructor keeps a protected static ZavodPlugin field that no test reads. Tests should still start the plugin once against the shared operations, notifications, log and integration context, without the base class exposing an unused handle to it.

In the static constructor of FrontFixture, the code fills the catalog through FrontHost.Program.FillCatalog, initializes PluginContext, and then builds a ZavodPlugin and stores it in the protected static Plugin field. I believe nothing in the derived fixtures reads that field. The plugin probably wires itself up to the context from its constructor. If that holds, the stored reference is dead weight, and it invites tests to reach into plugin internals when they should observe behaviour through the server and the operations. I still need to grep the test project for uses of Plugin before I drop it.

Removing the call outright would stop the plugin from running, so I keep the constructor call and discard the result. Construction order still matters: PluginContext.Initialize has to run before ZavodPlugin is built. A test should confirm that plugin behaviour still happens, for example by checking that adding an order item still triggers the plugin's effects. That also covers the front host, which no longer sets Guest when it adds an item.